In the setter that splits the Word 1 string into the four byte boxes, the temporary variable is named `sDecStr`, which suggests decimal. Each two-character pair is actually parsed as hex, as the comment above it says. The misleading name invites someone to "fix" the parse to decimal and break the boxes. Please rename it so the name matches what it holds, with no change in behaviour.

The block takes characters 0–7 of `value` in pairs. It builds a two-character string from each pair and parses it with `byte.Parse` using `NumberStyles.HexNumber`. The results go into `numSPByte1` through `numSPByte4`. The comment explains why: Word 1 is written in hex even in decimal mode (`numSPByte_ValueChanged`), so only the byte boxes show decimal. The temporary holding each pair is named `sDecStr`, which contradicts both the comment and the parse style. The fix is a pure rename to `hexStr` at every use in the block.

I'm only renaming, not folding the four near-identical steps into a loop or helper. That keeps the change trivially reviewable and avoids touching the parsing. Behaviour stays identical: the same slicing, the same hex parse, and the same assignments. Edge cases such as a short `value` or non-hex characters behave exactly as before. The variable is local to this block, so no other code depends on the name. No new test is strictly needed. An existing or simple test that feeds an eight-character hex string, such as "FFFFFFFF", and checks that each box gets 255 would pin down that the hex interpretation is unchanged.